The raise, lower and flatten terrain tools show the cursor circle at the target height. The terrain highlights around it do not yet follow the tool's chosen radius. The flat preview tiles should look the same as the normal highlight, so a player can see exactly which area the tool will change.

In the branch for the raise, lower and flatten tools, the code calls hm.QueueTerrainHighlights() with no arguments. It then draws the area-of-effect circle at actionPos moved to terrainModificationTool.targetY, with diameter 1 + 2 × cursorToolRadius. Last it calls hm.DrawFlatPreviewTiles(aoeCenter, c.cursorToolRadius). The circle already scales with the radius. The queued terrain highlights get no radius, so they cannot match the area the tool touches.

I will pass c.cursorToolRadius to QueueTerrainHighlights. I will also give DrawFlatPreviewTiles an explicit HighlightType.Default, so the preview style is chosen at the call site and not left to the method. Both highlight manager methods probably need their signatures updated. Any other callers need a look to see what they should pass. I keep the Move branch as it is. A test should check that the highlighted tiles match the circle for radius 0 and for larger radii, and that the preview tiles use the default highlight style.